The ROS person search methods in this connector file no longer compile because the shared libraries were reorganised. The exceptions namespace now sits under Syvafen.Core. The helpers that used to live in Syvafen.KZR.Common are now in Syvafen.KZR.Business. The success member of the status enum has a new name. Until the file uses the current names, the connector project cannot build and nothing that depends on it can ship. Updating it must not change behaviour: validation, authorisation, the address filter and the access logging have to run exactly as they do now.

Both person-list methods here use the same chain of status gates. If the filter is null, the status is set to enStav.ChybaData with the message "Filtr osoby nesmí být null". Only when the status is still the success value does the method call AutorizaceOpravneniVytvoreniStatusu. That call replaces the whole status and hands back the authorisation token. Another success check then guards the optional RUIAN address lookup, and a final one guards the register access itself. Every gate compares against enStav.Vse_v_poradku, and the file imports Syvafen.Exceptions and Syvafen.KZR.Common.

The failures come from the reorganisation, not from anything in the logic. The exceptions moved to Syvafen.Core.Exceptions. The KZR helpers moved to Syvafen.KZR.Business. The success member of enStav is now OK. The sibling ROB connector compares against enStav.OK in the same places, so I'll use that member everywhere here too, and not keep a local alias or the old name. Those files also now call KZR.Business.Common.VytvorSeznamOsobRob and VytvorSeznamOsobRos by their full names, and one of them switches its import from Syvafen.KZR.Common to Syvafen.KZR.Business. That points to Syvafen.KZR.Business as the right replacement import here.

I want this to be a pure rename. Each comparison against the old success member becomes a comparison against OK, and the conditions around them stay as they are. That keeps the differences between the two methods intact. The first method applies the address filter only when a municipality is set. The second also skips it when Obec is empty. The order of the gates also has to stay the same, so a null filter still never reaches authorisation. Likewise, a failed authorisation or a failed address lookup still stops the method before the register is touched.

This file also imports Syvafen.KZR.Connector.Business. The other files now spell out KZR.Business.Common, probably because a bare Common has become ambiguous or no longer resolves. I still need to check the rest of this file for bare Common calls and for any other enStav member whose name might have changed. UlozMapaAifo now takes Syvafen.KZR.Connector.Status instead of Syvafen.KZR.Status. If this file passes a status into it, that type also needs a look. The service reference alias for Syvafen.KZR.ISZR stays as it is.

The first test is simply that the connector project builds. After that, a test should show that a null filter returns ChybaData with the same message and never requests an authorisation. A valid filter with a successful authorisation should reach the register. A non-OK status from authorisation or from the address lookup should come back unchanged, with no register access. I'd also check that the empty-Obec case still behaves differently between the two methods, because that difference is easy to lose during cleanup.